The recompiled ARM9 function files pass the Thumb flag to `CPUTiming.FetchCycles` by parameter name (`isThumb: true`). That ties every generated file to the exact spelling of a parameter in the timing library. If that parameter is renamed, these files stop compiling, even though nothing about their behaviour has changed. The calls should instead depend only on the argument's position and type, as the calls to `JumpCycles` already do. Every charged cycle count must stay exactly the same, because event scheduling is driven by these totals.

Every block in this file charges instruction fetch time before it runs. It adds `CPUTiming.FetchCycles(chunkBase, count, isThumb: true)` to `Scheduler.Cycles`, sometimes summing two chunks when a block crosses a 32-byte boundary, and sometimes with a leading `1 +`. The flag is always passed by name. The `JumpCycles` calls in the same file already pass their Thumb flag positionally, as `(branchDestination & 1) != 0`. So the file mixes two calling styles against the same timing class.

The problem is coupling. A named argument binds to the parameter's identifier, not its slot. Any rename of `isThumb` in `CPUTiming` would break every recompiled function at once. The same pattern is repeated in each function file across the project. The sibling files show related looseness too. Some import `using C = NTRModern.ARM9.Constants;` and `using static LibRecomp.RecompUtils;`, and one builds the CPSR T bit from `(uint)Mode.Thumb` instead of the literal bit. Each of these is another dependency the generated code doesn't need.

I'll pass `true` positionally at every `FetchCycles` call. In this file that covers the block-entry charges, the conditional-branch arms, the loop and epilogue `do` blocks, and the two-chunk sums at 0x0201f934, 0x0201f95e, the 0x0201f9b4 path and the final pop/return at 0x0201f9de/0x0201f9e0. The chunk bases and instruction counts stay exactly as they are; only the argument form changes.

I could keep the named form and just pin the parameter name in the library. But that leaves the fragility in place and keeps the file inconsistent with how it calls `JumpCycles`. I could also hoist the sums into constants, but then the per-chunk explanation in the comments would no longer match the code, and it's a bigger change than needed.

The edge case to watch is overload resolution. Positional `true` is only equivalent if `FetchCycles` has the bool as its third parameter, with no other overload that a `(uint, int, bool)` call could bind to. There also must be no optional parameter in between that positional binding would fill instead. I still need to check the current signature before relying on this. The same change has to go through every other recompiled function file. There I'll also drop the unused `C` alias and the `RecompUtils` static import, and replace `(uint)Mode.Thumb` in the CPSR write with `1u`, matching the form other functions already use. That last one is only a no-op if `Mode.Thumb` is 1, which also needs a look, since the comment there says bit 0 of R14 becomes bit 5. There are probably more files with the same call shape, so I'll search for `isThumb:` across the whole function directory rather than trusting a partial list.

Behaviour should be bit-for-bit identical, so the test should pin the cycle totals. I'll run a recompiled function such as the record-walking loop here, or FUN_0201F848, from a known context. `Scheduler.Cycles` should then advance by the same amount as before, and `HandleEvents` should fire at the same block addresses. A clean build of the whole function set with no remaining `isThumb:` references is the other check. It confirms the files no longer depend on the parameter name.